Some device control requests made through our DeviceIoControl helper fail even though the driver only needs a bigger output buffer. Today, when the first call reports ERROR_MORE_DATA, the helper retries exactly once with a buffer sized from what that failed call returned. That figure is not the size the driver needs, so the retry fails again and throws a Win32Exception. Callers querying devices with large or variable-sized output should get their data back. Only genuine errors, meaning anything other than "more data", should surface as exceptions.

When the first DeviceIoControl call fails with ERROR_MORE_DATA, the helper currently allocates a new buffer of `bytesReturned` bytes from that failed call and retries once inside a `fixed` block. If the retry fails for any reason, it throws a Win32Exception built from the last error. The trouble is that `bytesReturned` on a failed call does not tell us how much space the driver needs. It may only report what was partly written, or even 0. So the single retry can easily get a buffer that is too small, or the same size as before, hit ERROR_MORE_DATA again, and throw.

I can't trust any size from the failed call, so I'll grow the buffer myself. Each pass uses the larger of double the current length and `Environment.SystemPageSize`. The page-size floor matters because an initial length of 0 would otherwise double to 0 forever. The doubling goes in `checked` so an absurd size overflows loudly and doesn't wrap. The loop keeps going while `success` is false. On each failure it reads the last error right away: ERROR_MORE_DATA continues the loop, and any other error throws a Win32Exception with that code, as before. Each attempt pins its own freshly allocated array, since the old `fixed` pointer is stale after reallocation. The doc comment also has to change, because it promises a single retry sized from the reported value.

One thing I'm leaving alone: a driver that keeps answering ERROR_MORE_DATA means the loop only ends at the overflow check or an allocation failure. That seems acceptable. Tests should check three things. A driver needing several doublings succeeds and returns the right bytes. A zero initial length reaches at least a page. A non-MORE_DATA error on a retry throws with that exact code.